In the contract number code, a local variable named `pref2` holds the combined company and filial prefix. It is used in two places: when the prefix is put in front of a contract number, and when a leading prefix is cut off for the number-only view. The name says nothing about what it holds, and a reader can confuse it with the `pref` variable nearby, which is the contract-type prefix. Please give it a name that says what it is. The prefixes and numbers the code produces must not change. The same cleanup of numbered names is being done in other files.

Right now there are two blocks with the same logic. Each starts with an empty `pref2`. It fills `pref2` from `Filials.Config.FilialsBuffer[filialId].FilialPrefix` when that value is non-empty. If `companyId > 0` and `Companies.Config.CompaniesBuffer` has a non-empty `Prefix` for that company, the company prefix goes in front, joined with "-", or it replaces an empty `pref2`. In the first block, a non-empty result is put in front of `dogNumber` with a dash. In the second block, which runs under `PREFIX_VIEW_1_DOGNUMBER`, the result is upper-cased. It is then removed from the start of `dogNumber`, but only when "-" follows it. The code itself does nothing wrong. The problem is readability. `pref2` only makes sense next to `pref`, which comes later from `docPack.GetPrefixForDogovorType()` and means something different.

I plan to rename it to `companyFilialPrefix` in both blocks. The name matches the order in which the parts are joined: company first, then filial. I thought about also moving the duplicated company-plus-filial assembly into one helper. That would be the bigger improvement. But it changes the structure, and it would sit alongside a set of pure renames in other files, such as `autoId2`, `docs2`, `ids2` and `passportFull1`. I keep this step a rename only, so that reviewing it means nothing more than checking that each use maps one-to-one. A shared helper can come later.

A rename is only correct if no use is missed. I need to replace every read and write of the variable. That covers the empty-string checks, both concatenations, the `ToUpper` assignment, the `StartsWith` check and both `Substring` length expressions. The second block declares its variable outside the filial `if`, and the first declares it inside. Each keeps its own scope, so the new name cannot clash with anything, including `pref` and `curCompany`. I should search the file for any other `pref2` outside these two blocks, probably in similar numbering methods. If there are any, they should be renamed the same way so the naming stays consistent.

The edge cases stay as they are, and I should not touch them. An empty filial prefix with a company prefix gives just the company prefix. When both are empty, nothing is added to the number. The cut in the second block still needs the trailing dash. The comment there explains why, and it stays valid without changes. Non-resident suffix handling comes after the first block and does not depend on this variable.

The current behaviour should be pinned down by tests, if they do not already exist. The filial-only case, company-only case, both prefixes and neither prefix should each give the expected number. The number-only view should remove "COMP-FIL-" from the start but keep a number that only begins with the same letters without the dash. These tests must pass the same way before and after the rename.